Slot positions in the equipment layout are written as raw numbers throughout the code. The wishbone, demister and ring slots are 5, 6 and 8, the tool and trinket slots are 4 and 7, and there are also the count of nine equipment slots, eight quick slots and a cap of nine visible inventory rows. Nothing connects these copies, so moving or adding a slot means hunting down every literal and risking a mismatch. Each one should come from a single named source.

Right now the slot-layout code works out the dedicated slot for an item by returning bare integers. Wishbone returns 5, demister returns 6, and a configured ring name returns 8, with -1 meaning no dedicated slot. IsDedicatedSlot checks the same three numbers again. ClearDedicatedFromVanillaSlots passes 4 and 7 for the tool and trinket slots. The routine that tracks what sits in each dedicated slot reads slots 5, 6 and 8 once more. Elsewhere, the equipment loop and the panel use 9 as the equipment slot count, the quick-slot bar and panel use 8, and the inventory-row logic caps rows at 9 when scrolling is off. The logic is correct, but the meaning is spread across files as literals.

I'll swap each literal for a named value owned by the type that knows about it. WishboneSlot, DemisterSlot, RingSlot, UtilitySlot, TrinketSlot and EquipSlotCount go on the slot layout. SlotCount goes on QuickSlots and MaxVisibleRows on InventoryScroll. Wrapping them in helper methods would add indirection for no gain. Leaving the 4 and 7 literals with only comments, as they are now, would keep the drift problem. The values must keep exactly the current numbers so that nothing changes in behaviour, and the -1 sentinel stays as it is.

The ring lookup still skips blank entries and compares case-insensitively. Tests should check the mapping for wishbone, demister and ring names, including ring names with different case. They should check that IsDedicatedSlot is true only for those three indices, that exactly eight quick-slot elements are built, and that rows are still capped at nine when the scroll feature is inactive.